Clearing a loaded record in the single-record lookup field raises the unload events twice: Descarregar and Descarregou each fire once from the TextChanged handler and again from the clear itself. The host screen should be told about the unload exactly once.

Today the clear method first builds its event args from myChave_Primaria when a key is loaded. It then empties textEdit_Persistencia_Codigo.Text and only afterwards resets myChave_Primaria. Setting the text runs the TextChanged handler while the key is still set, and that handler raises its own Descarregar and Descarregou. The method then raises Descarregou again with its own args. So a host counting unloads sees duplicates. The fix is to reset myChave_Primaria before clearing the code text. The handler then finds no key and stays quiet, and the clear remains the only source of the events. I prefer this to adding a suppression flag in the handler because the ordering already carries the meaning.

The same ordering exists in the other persistence field variant, so I am changing that one too. A test should load a record with CALTARIX_Carregar, attach counters to both events, call CALTARIX_Limpar, and assert that each event fires once and the key ends empty.